The application module has no shared way to tell whether two lists hold the same items. Callers have to compare lists by hand or by reference, which is repetitive and easy to get wrong. Two lists should count as equal when their items match in order, and Nothing should equal only Nothing.

The module already offers IsEquals for single values, but nothing for lists. Any code that wants to know whether a list was modified, for instance before offering to save, would otherwise compare by reference or repeat a loop. I want a generic helper over List(Of T) that defines equality once. Two Nothing lists are equal, and one Nothing against a list is not. Lists with different counts differ straight away. Otherwise I compare items in the same position with IsEquals, so item comparison stays consistent with the existing single-value rule.

I keep the comparison ordered rather than set-like, because order matters for lists shown to the user. I also avoid SequenceEqual, so the IsEquals semantics still apply to each item. Two empty lists come out equal. A test should pin down that behaviour along with the Nothing cases, a count mismatch, and the same items in a different order returning False.